The DataSets API controller is hard to read and maintain because its injected dependencies have short names like ned, ndy, nef, neh, nek, nec, ndz, nem and nel. Nothing in those names says which is the logger, the trace log, the ticket access checker, the calendar service and so on. Some comments even point readers at "ned". Anyone following the dashboard-item data load, the exception-to-response mapping, the calendar or metadata actions has to keep looking up what each one is. I want every dependency to read as what it is across the whole controller, with no change in behaviour.

The controller is a sealed partial class spread over several files, and every part reaches its services through the same set of fields. In the dashboard-item load path, ned opens the trace scopes ("Data mapping", "Business checks", "Checking RLS/OMIT restrictions" and so on) and holds the exception in HandleGetDataResultException. ndy is the ILogger-style logger. nef does CheckByTicketAsync for the application and the dashboard. neh is initialised with the application id and then supplies DataSetFields and DataSource. nek refreshes calendars. nec supplies the request id that goes into the QueryHandlerError messages. In the other parts, ndz prepares flat configs and validates formulas, nem prepares formulas in data configs, and nel fetches dataset meta information.

The trouble is purely readability. Why these names are so opaque is unclear, but they cost every reader. The comment that says initialization "must run before neh.DataSetFields and neh.DataSource are read" only makes sense once you have worked out what neh is. The XML summary on HandleGetDataResultException says exceptions are stored "on ned". I'll name each field after its role: _traceEventsLogger, _logger, _ticketUserAccessChecker, _applicationDataContainer, _calendarDataSetsService, _requestId, _dataConfigService, _formulasService and _metaInfoService.

I'm doing a real rename, not adding descriptive wrapper properties or aliasing the old fields. Wrappers would leave two names for each dependency and keep the opaque ones alive in the declarations. A comment block mapping letters to meanings would rot. A plain rename is mechanical and keeps every call identical. That includes the null-forgiving operators on the formulas service and the extension call TrimStringValuesByMaxLength, which takes the trace logger as an argument.

Because the class is partial, the rename has to happen in every part at once, or the build breaks. That means the dashboard-item load file, the validation and preparation part, the join/union preview part, the calendar and metadata actions, and probably the file that declares the fields and assigns them in the constructor. I also need to update the comments and doc text that name the old fields, so the prose matches the code. I'll search the whole project for any leftover uses of the short names, including interpolated strings such as the request-id message. A textual search for "ned" alone will hit unrelated words, so I have to check each match by eye.

There should be no edge cases in behaviour. Every rename is one-to-one. The default branch of the exception switch still logs without storing on the trace logger. The ClickHouse 241 split, the status codes and the redirect URLs with their memoryKey all stay as they are. The main risk is a half-finished rename: two fields swapped by mistake, or a stale identifier in some part I forgot. The compiler catches the stale identifiers. A swap between fields of different types should also fail to compile, but a swap between two fields of the same type would not, so I'll check the mapping against the constructor parameters.

Tests only need to confirm that nothing moved. The existing controller tests should still pass. Worth pinning down: the status code and localized message for each exception case, that the "Request ID:" text still carries the request id's value, that the trace logger's Exception is set for every handled case other than the token redirect but not for the default one, and that the token-missing paths still redirect to the same create-token URLs.